On macOS, a popup that opens in its own window, rather than on the overlay layer, does not keep its owner window's window level and does not move with the owner. When the owner sits at a raised level, the popup can appear behind it or drift away from it. Such popups should be able to stay attached to their owner window.

The interop class already has a private GetNSWindow(Window) that resolves a Window's platform handle to an NSWindow, and it has SendWindowOrdered and GetSelector helpers. A popup host, though, is a TopLevel and not a Window, so nothing exists yet to reach its NSWindow. The fix I want is the native parent–child relationship: sending addChildWindow:ordered: with NSWindowAbove to the owner's NSWindow. That makes macOS keep the child at the owner's level and move it with the owner. Setting the level by hand would not track moves, so I prefer the child-window call. I'll add a public AddChildWindow(Window, TopLevel) and a GetNSWindow overload for TopLevel. When the handle descriptor is "NSWindow" the overload uses the handle directly; otherwise it treats the handle as a content NSView and asks it for its window.

Edge cases: the method returns early when not on macOS, when parent and child are the same object, and when either NSWindow resolves to zero. The popup side is opt-in and only runs when no overlay layer is used. Its caller resolves the popup host by reflection, which probably needs a check. A test should confirm the method is a no-op off macOS and for a null or zero handle.